When a package drag fails to begin a delivery, the package should slide back from the spot where the pointer was released to its resting position. Right now the return animation starts from the wrong place, so the package visibly jumps before sliding back. It should start exactly under the release point.

AnimateFailedToBeginDelivery converts the release screen point with ScreenPointToLocalPointInRectangle against the drag view's own RectTransform. It then feeds the result to the tween as StartLocalPosition, and the tween slides it to _startingLocalPosition. A localPosition is measured in the parent's coordinate space, not the element's own. The converted point is therefore off by the drag view's current offset, and it is also affected by its scale and rotation. That produces the jump at the start of the slide. _startingLocalPosition is probably already a localPosition in parent space, so only the start point is inconsistent.

The fix is to convert into the parent's rect by passing _dragView.transform.parent as RectTransform. I'll update the summary to say parent space. One edge case: if the parent were not a RectTransform, the cast would give null. That probably needs a check, though a UI drag view should sit under a RectTransform. A test should release at a known screen point and check that the tween's start position equals the drag view's localPosition at release.